The completion handler for the background map rebuild is spelled with a lowercase "m" in "map". Every other member uses "Map", as in `_bgwRebuildMap` and `bgwRebuildMap_DoWork`. The name should match the rest so the handler is easy to find and read alongside its sibling handler. Behaviour must not change.

The constructor creates `_bgwRebuildMap` and wires `bgwRebuildMap_DoWork` to DoWork and `bgwRebuildmap_RunWorkerCompleted` to RunWorkerCompleted. The completion handler checks `e.Error`, and its comment says a rebuild that threw leaves boot incomplete, so the rebuild runs again at the next online transition. The only problem is the lowercase "m" in the handler's name, which breaks the pattern of its sibling. Searching for "bgwRebuildMap" therefore finds the field and the DoWork handler but misses this one.

I am renaming the method and its subscription in the constructor together, so the event wiring still points at the same body. The method is private, so nothing outside this class should reference it. I will still search the project for the old spelling in case a reflection-based reference or a test uses it, and update any I find. Nothing in the logic changes, so the existing behaviour around `e.Error` stays as it is. A successful build is the main check, and any existing test of the retry-after-error path should pass unchanged.